Characters tagged "Character 1" (with a space) do not register on the cup base (CupDodaiColls) when they land on it or leave it. Players and enemies do. The tag check should match the real tag so that those characters are detected the same way as players and enemies.

Right now OnCollisionEnter and OnCollisionExit in CupDodaiColls pass a collision on to CheckChara only when the other object's tag is "Player", "Character1" or "Enemy". The middle string has no space. The tag these characters carry is probably "Character 1" with a space, and I should confirm that in the project's tag list. If so, the comparison never matches, and those characters are never counted as entering or leaving the base. Because Unity's tag comparison is an exact string match, a near-miss like this fails silently.

The fix is to change the string to "Character 1" in both handlers. Enter and exit must agree, or a character could be counted on entry and never released on exit. I could switch to CompareTag, but that would throw on tags that are not defined, so I'll keep the plain string comparison in place. A test should put a "Character 1" object on the base and take it off again, and check that CheckChara runs on both entry and exit.